The gift dispatcher picks the weapon and character gift windows by comparing gift ids against the bare numbers 29 and 11. Nobody reading the code can tell what those numbers mean. Ids are easy to mistype or let drift from the named gift types used elsewhere. Compare against the named gift identifiers instead.

In GiftControler, the branch chain that opens the right Hud checks giftData.Id against literal 29 for the weapon window (HudType.GiftWeapon) and literal 11 for the character window (HudType.GiftJueSe). Other branches, like the first-charge one, rely on the same id-to-window mapping. Magic numbers here hide intent and can silently fall out of sync if ids change. The Gifting enum probably already names these gifts as Wuqi and Jianshi. I still need to confirm that Gifting.Wuqi is 29 and Gifting.Jianshi is 11, so the casts keep exactly the same behaviour.

Casting the enum to int at the comparison keeps giftData.Id's type untouched and avoids touching every caller. Converting Id to the enum would spread the change further than needed. The order of the else-if chain and the Show calls stay the same. A test should confirm that ids 29 and 11 still open the weapon and character windows, and that the other ids still reach their existing branches.